The project does not build. The security and organization lookups in this part of the partial class OperationServiceInternal are TryGetUserById, GetUserById, TryGetRoleById, GetRoleById, and the Try/Get pairs for tables, restaurant sections, terminal groups and terminals. Every one of them is also defined in another part of the same class, in OperationServiceInternal.23.cs. The compiler rejects the duplicate members. Each of these members should be compiled exactly once, with the other partial files' definitions in force. The existing text here should stay readable for reference, and the V9 API namespace from the aliased assembly should be reachable in this file.

This part of OperationServiceInternal holds two groups of lookups. The Security region has TryGetUserById, GetUserById, TryGetRoleById and GetRoleById. The Organization region has Try/Get pairs for tables, restaurant sections, terminal groups and terminals. Each Try method looks the entity up, projects it to the plugin-facing type, writes a trace line with the result and returns it. Each Get method calls its Try counterpart and throws EntityNotFoundException with the id and the interface type when the result is null.

The build breaks because OperationServiceInternal.23.cs defines every one of these same members on the same partial class. A partial class with two bodies for one signature is a hard compile error. The file is otherwise fine, so the duplicates are the whole problem. The same collision shows up across sibling partial files, including UnreleasableLockHolder, ProceedBeforeOrderPayment, the cash-register drawer methods and GetExternalOperations. Those files need the same treatment, each pointing to the file that holds the surviving copy.

I could delete the repeated methods outright. I would rather wrap each one, with its doc comment, in its own conditional block keyed to a symbol that nothing defines, named after the member it repeats. The compiler then skips the copy here. The text and its remarks stay in place for anyone comparing the two versions, and a comment on each guard says where the built copy lives. Merging or renaming is not an option, because callers and the interface contract expect these exact names. Putting one guard around the whole region would be coarser and would hide which member went where. A separate guard per method keeps the mapping explicit. The #region and #endregion markers stay outside the guards, so the region structure is unchanged.

The sibling files that already carry an extern alias for IxteMexApiV9 are also gaining a using directive for IxteMexApiV9::IxteMex.Api.V9, and one of them now names the implemented interface through that alias. This file gets the same using, so that V9 types declared in the aliased assembly resolve here just as in the other parts. This file already uses the IxteMexApiV9:: qualifier in its type aliases, so the extern alias is probably declared at its top already. I still need to confirm that, because without it the new using will not compile. I also need to watch for ambiguity between the local IxteMex.Api.V9 namespace and the imported one. The explicit aliases for ITable, IUser and the others should keep winning.

The edge cases are mostly about the guards themselves. Each #if has to enclose the complete XML doc comment together with the method body, so that no orphaned comment is left attached to the next member. Each #endif also has to sit before the #endregion that follows it. The Get methods depend on their Try counterparts. Because both members of every pair move together, the surviving Get still calls a surviving Try from the other file. The behaviour plugins see now comes from OperationServiceInternal.23.cs. Whether that copy also returns null for a missing record and throws EntityNotFoundException with the same type argument still needs a look, not an assumption.

A test should first pin down that the project compiles with none of the guard symbols defined. It should then check that calls through the plugin API to each Get lookup with an unknown id still throw EntityNotFoundException naming the right entity type, and that each Try lookup with an unknown id returns null instead of throwing. A known id should return a projected object for users, roles, tables, sections, terminal groups and terminals. That ties the observable contract to whichever copy is now built.